The parameters `minlvr` and `maxlvr` of `SetNumberCellType` have cryptic names that say nothing about their meaning. Their XML doc entries are also empty. I want names that clearly read as the numeric cell's minimum and maximum value, so callers and readers can understand the method at a glance.

`SetNumberCellType` builds a `NumberCellType` and sets arrow-key handling, decimal places, maximum, minimum and fixed point. It then applies the cell type to a column, or to one row when `行INDEX` is not -1. The bounds arrive as `minlvr` and `maxlvr`. What "lvr" means is unclear, and the empty `<param>` tags give no help. The values go straight into `clt.MinimumValue` and `clt.MaximumValue`, so naming the parameters after those properties, `minimumValue` and `maximumValue`, is the most honest choice.

This is a pure rename. Types, parameter order, the `fixedPoint` and `行INDEX` defaults, and the assignments all stay the same. The doc `<param>` names have to change too, or the compiler warns about mismatched XML docs. Positional callers are unaffected. Any caller using named arguments `minlvr:` or `maxlvr:` would break, so I still need to search the project for those. No new test is needed beyond confirming the build and that the existing behaviour holds.